The page layer for newspaper issues can only read pages. The back office cannot add a page to an issue, save an edited page, or delete one. It also cannot record a page's links to the pages before and after it, or save its hot-spot map. There is also no way to ask whether an issue has any pages, or whether a section is still used by a page. Those checks are needed before an issue or section can be removed. Adding a page must not create a second page for the same section in one issue. A page that still carries articles must not be deletable.

Right now this class only reads pages from e_eachedition. The visible tail builds a picture URL, prefixing Fun.Webdirectory unless the stored path already starts with "http", and returns the page's Pagemap or an empty string. Nothing writes to the table. The back-office actions that create, edit and delete pages have nothing to call. Neither do the checks that guard deleting an issue or a section. The neighbouring classes for issues, sections and articles are getting their write operations at the same time, so this class has to match them.

Insert and Update take the same dozen values, so I build their SqlParameter arrays in one private helper rather than twice. It declares the parameters with explicit types and sizes, then fills them from a value array in the same order. That keeps names and values from drifting apart. The same helper shape is used for issues and sections. Null strings become "" so no nullable column gets a DBNull it doesn't expect. isurl arrives as an int and goes in as a bit, true only when it equals 1. The declared lengths (NVarChar 100 for the title, VarChar 200 for paths and URLs) still need a look against the actual column definitions.

The callers pass a toppic argument, but the table has no column for it. I keep the parameter so the call sites don't change, drop the value, and say so in the doc comment rather than inventing storage for it.

Insert first counts rows with the same qiid and pageid. If any exist it returns 0 and writes nothing; otherwise it inserts with addtime set to getdate() and returns 1. Callers can then tell the user the section already has a page in this issue. Update returns the affected row count, so a missing id shows up as 0. Deledition refuses when e_newsban has any row whose editionid matches, and returns 1 only if the delete actually removed a row. It builds a fresh parameter array for the delete rather than reusing the first one, since a SqlParameter probably cannot be attached to a second command once the first has used it.

The smaller operations follow the same pattern. Update_Edition_Href stores prelink and nextlink, with null becoming "". Update_pagemap writes the hot-spot map as NText because it can be long. Isedition reports whether an issue has any pages, and Isedition_pageid whether any page uses a section. Both are count-greater-than-zero checks, which is what the issue and section delete paths need before they go ahead.

A test should pin down these cases. Inserting the same qiid and pageid twice yields 1 and then 0, with only one row stored. Update on an unknown id returns 0. Deledition on a page with an e_newsban row returns 0 and leaves the page, and on a page without articles it returns 1. toppic never reaches the database. isurl values other than 1 store false. Null strings come back as empty strings. Isedition and Isedition_pageid flip from false to true once a matching page exists.